The texture combiner gives the quad's renderer a materials array that contains only null entries, one slot per texture, so nothing renders and the textures never get combined. Each slot needs a real material built from the configured shader, so that the combined output appears.

Right now the code allocates a Material array whose size matches the number of textures. It then looks up a property on quad and sets a property on the object that lookup returns to this array. Every element is still null, so the renderer gets empty material slots. My guess is that later code takes array[k] and assigns textures to it, which would fail or do nothing on null entries. The shader field is already there, but the code never uses it to build materials at this point.

My fix is to fill each slot with a new Material made from shader. I do this right after the allocation and before the array is assigned to quad. I coerce shader to Shader through RuntimeServices.Coerce, the same way the surrounding code handles its loosely typed values, and I loop over array.Length. I create a separate material for each slot instead of sharing one instance, because each slot probably gets its own texture, and a shared material would make every slot show the last texture assigned. I still need to check what happens if shader is null or cannot be coerced. A test should confirm that after setup, quad's renderer has one non-null material per texture and that each uses the configured shader.